Every printer driver ends a print job with its own copy of the same steps: eight blank padding lines, a short pause, a paper cut, then closing the printer. One driver inlines them and two keep a private copy. Maintaining three copies invites drift, so the drivers should share a single implementation and behave identically.

Today three drivers end each job the same way. They feed eight lines of "       \r\n" at size 10 through PrintText, sleep 300 ms, call CutPaper, then ClosePrinterEx. Hisence and one other driver keep this in a private finishPrint. The third inlines it after ScaleReceipt.PrintLines. The shared receipt helper ScaleReceipt already takes PrintText as a delegate for PrintLines and PrintLinesAndCode. So the natural home is a new static Finish there that also takes the cut and close operations as delegates: Func<int> for CutPaper and ClosePrinterEx, and Func<string,int,int> for PrintText. A base class is the other option, but the drivers don't share one, and the delegate style already fits this helper.

Each call site then calls ScaleReceipt.Finish(PrintText, CutPaper, ClosePrinterEx). Two drivers no longer need System.Threading and lose that using. One still calls Thread.Sleep elsewhere, so it keeps it, and ScaleReceipt gains it. A test with fake delegates should check the order: exactly eight padding prints at size 10, then one cut, then one close.